The resumable downloader takes an MD5 for each file but never checks it, so a corrupt or wrong file is reported as a finished step. When the server answers HEAD but then fails the GET, for example with a 500, the download thread breaks instead of reporting a network error cleanly. That failure, like an MD5 mismatch, must log an error, count no completed step and leave no bad temp file behind. After the whole queue finishes, the download manager should report an empty current file name. Every UI event key should also have its own distinct name.

Today the `Downloader` constructor takes an `md5` argument and discards it. Nothing compares the saved bytes to an expected hash, either when the file already has the full remote length or when the GET loop ends normally. Both paths queue `onComplete` on the main thread, so the manager counts a step whatever the bytes are. In the GET path, `req.GetResponse()`, the response stream and the `FileStream` are all created before the `try`. A server that accepts HEAD and rejects GET throws from `GetResponse` outside the try, so the catch and finally never run and the thread dies with nothing clean reported. If I only moved those calls inside the try, the finally would then call `Flush` and `Close` on a null `fw` and `inStream`.

My fix in the downloader is to keep the MD5 in a field and add one `CheckMD5` helper used in both success paths. An empty MD5 means no check. On a mismatch it logs an error that mentions MD5, deletes the temp file and raises a network error with its own tag, so no `onComplete` is queued. The response, stream and file creation move inside the try. The finally null-checks `fw` and `inStream`. An exception with `closeType` still 0 becomes -3, so the success branch of the switch is not taken. I could instead check the hash in the manager after each step, but the downloader is the code that knows the file path and already owns the error path, so one check there covers both branches.

The edge cases shape the tests. A file named with an empty MD5 must still pass, which is why b.bin keeps "" in the resume test. The resumed file, a.bin, now carries its real MD5, so a correct download is checked and still counts. A wrong hash on a full fresh download must leave the `.downloadtemp` file gone, so the next attempt starts over. A failed GET must not count as a step even a moment later, so after the error log appears the test should keep pumping for about half a second before it asserts zero steps.

In this test file I extend the resume test with an MD5 for a.bin. It also asserts that `CurrentDownloadFileName` is empty once `onAllComplete` has fired. The manager probably needs to clear that field when the queue drains, and I still have to confirm that in the manager.

The new failure test has two parts. The first uses a `LocalServer` whose GET returns 500 and whose HEAD falls through to `Cdn`. It waits for a log containing "500", coming from the logged exception, then checks that no step was counted. The second serves b.bin normally but hands over a.bin's hash. It waits for a log containing "MD5", checks that no step was counted, and checks that the temp file under the temporary cache's DownloadTemp folder no longer exists.

Separately, I add a reflection test over `UIEventKey`'s fields asserting that their string values are all distinct. If two events share a name, a listener for one also fires on the other. Any duplicates probably need renaming where `UIEventKey` is defined, and the places that use those keys need a look too.